The parsers that read ASF extended content, ID3v2 headers, ID3 text and picture frames, and MPEG frame headers are hard to read. Nearly every memory access wraps an already byte-typed pointer in another byte cast, or re-casts offsets that are already unsigned 64-bit. This noise hides the actual bounds checks and byte arithmetic, which makes reviews and future fixes error-prone. I want these accesses written plainly. The parsed values, error flags and return results must stay exactly as they are for every input.

All of these methods take `pMem` as a `byte*` and `Offset` as a `ulong`. Yet the reads are written as `*(byte*)(pMem + Offset)`, `*((byte*)(Offset + pMem))` or `*(byte*)(pMem + (ulong)(Offset + 1))`. In `GetAsfExtendedContentDescription`, the sum `Offset + ObjectSize` is cast to `ulong` even though both operands are already `ulong`, and `pSource` is built with a `(byte*)` cast on an expression that is already `byte*`. `IsID3Header`, `GetID3Text`, the picture-reading code and `GetMP3Header` all follow the same pattern. None of these casts converts anything. They only add parentheses around code that is otherwise simple byte arithmetic.

This matters because these are exactly the places where the code checks bounds and assembles values from bytes. The synchsafe tag size in `IsID3Header` and the four-byte header word in `GetMP3Header` are packed with nested parentheses, and the extra casts make it hard to see which operations multiply and which add. I plan to strip the casts and keep every other token in place, so each expression still reads as before, only shorter.

I am not adding a small helper for "read byte at offset", and I am not switching to a span. Either would mean touching the signatures and the way callers pass memory, which turns a readability cleanup into a behavioural one. I am also keeping the existing parenthesisation, such as `(Offset + 1)` and forms like `(Offset + 6) + pMem`, instead of normalising them. Adding a `ulong` to a `byte*` is legal in either order in C#, so the pointer arithmetic stays the same.

The main thing to check is that no type changes. With `Offset` a `ulong` and the literal an `int`, `Offset + 1` is already `ulong`, so dropping `(ulong)` changes nothing. Dereferencing a `byte*` gives a `byte`, so dropping `(byte*)` keeps the operand type. The promotions in the arithmetic therefore stay identical: byte times 128 in the tag size, and byte times 256 in the MP3 header before the final `(uint)` cast. In the ASF check, both sides of `(Offset + ObjectSize) > HeaderEnd` are `ulong` with or without the cast, so the comparison and the `MyHasError` path are unchanged. The `(sbyte*)` cast passed to the `string` constructor in `GetID3Text` is a real conversion, so it stays. So do the casts to `uint`, to `TDAudioImageType`, and the `(ulong)dataSize` widening.

No other code file needs to change, since no signature or visible member changes. The unsafe blocks remain unsafe. The mix of tab and space indentation inside `IsID3Header` is left as it is, because changing it would only add unrelated noise.

For verification, the regression I care about is identical output. I would run a set of MP3 files with ID3v2 tags, including UTF-8, Latin-1, and UTF-16 text with both BOM orders, plus embedded pictures and ASF/WMA files with extended content. For each file I would compare the header flags, `MyID3v2TagVersion`, `MyID3v2TagRevision`, `MyID3v2TagFlags`, the header size, the decoded texts, the image MIME type and image type, and the sync-word result against what the code produces today. I would also include boundary inputs: a tag size that just reaches `ByteSize` minus 14, an ASF object whose end equals `HeaderEnd`, and a first header byte of 0xff. These pin down the comparisons and the high-byte arithmetic.